When the live monitor reports a camera fault, the hardware-error event has no way to carry the camera's actual connection state as it was reported. Listeners need that state as-is, with the fault's time, equipment, camera and message, so they can react correctly.

HardwareErrorEventArgs keeps its data in private fields: _date, _equipmentId, _cameraId, _message, _cameraConnectionState and _cameraNameStr. Its properties, such as Date, only return those fields. I believe none of the current ways to build these args takes a CameraConnectionState from the caller, so live monitoring cannot pass on the state it saw. I will check this against the other constructors before I add anything. I want one more constructor that takes the GMT time, the time zone and the summertime flag, and builds the AsDateTime from them the same way the rest of the class does. It also takes the equipment id, the camera id, the message and the connection state, and stores each one directly.

The camera name is not known at this point, so I set _cameraNameStr to an empty string instead of leaving it null. That way, any consumer that formats or displays the name does not fail. Next I have to find where live monitoring raises the hardware-error event and switch it to this overload. I will also review the handlers that read the connection state, because they may now see values they never received before.

A test should build the args this way and check the following. Date matches an AsDateTime built from the same gmt, time zone and summertime values. The equipment id, camera id and message come back unchanged. The connection state is exactly what was passed in. The camera name is empty, not null.